The page count that this reader reports for a Mimenix Doboku Itaku document is too low. The expense information pages are parsed but not counted, so any pagination or page-index logic built on this count misses them. The total should include every page category the document contains.

The page-count property returns 0 when XMLAssortmentPageData is null, which the comment says happens when the constructor returned early. Otherwise it sums the Length of each page array: overview, design money, itakuhi grid, chokusetu grid, shokeihi grid, price table, individual unit price grid, expenses statement and administrative expenses classification. ExpenseInformationPages is missing from that sum, so a document that has those pages is under-counted by exactly their number. I add its Length to the total, between DesignMoneyPages and ItakuhiGridPages, which is probably the order in which the pages are laid out.

Addition does not care about order, but whatever maps a flat page index to a category probably walks the arrays in a fixed order. That code needs a look to confirm it already handles expense information pages in the same position. If it does not, the count and the page lookup will disagree. I also need to check that ExpenseInformationPages is always initialised when XMLAssortmentPageData is non-null. If it can be null, this property would throw where it used to return a number. A test should load a document with a known number of expense information pages and assert that the total includes them. It should also cover a document with none, where the total must stay as before.